The process helpers in WelneVio carry leftover scaffolding. There are loop counters declared outside their loops, temporary variables that get assigned once and returned at once, and a count that is initialised to zero and then overwritten. The behaviour is fine. The code should be trimmed to its plain form, with identical results, so it is easier to read and maintain.

The method that builds the process-name list declares its index before the loop. It then copies each Process into a local tempProcess only to read ProcessName from it. The counter's scope can move into the for statement, and the name can be read straight from AllPro[i]. 应用程序进程数 starts 进程数量 at zero, overwrites it with AllPro.Length, and returns it. Returning AllPro.Length directly says the same thing. I keep the comment that every visible process is counted, not just windowed applications, because that semantics stays the same. The allocation of 进程列表 and the array it returns are untouched.

This is a pure refactor, so nothing outside these methods needs to change. The same cleanup of single-use locals is being applied to the DNS check and the desktop-path helper. A test should only confirm that the name list has one entry per process returned by GetProcesses, and that the count equals that array's length.